A few local names in the feeds page code tell a reader nothing about what they hold. In RenderFeeds, the parsed dictionary is called feedsData2, which sits right beside the raw JSON string feedsData and is easy to confuse with it. In the page-turn animation, the two completion callbacks are called cbCompleted2 and cbCompleted3, which say nothing about which animation each one follows. I want these renamed to say what they are, so the code is easier to read and maintain. Behaviour must stay exactly the same. Similar cleanups are going on across the other page classes.

RenderFeeds takes the raw JSON string feedsData and deserializes it through MainPage.jSer.DeserializeObject into an IDictionary<string, object>, which is currently named feedsData2. It then reads "tabIndex" from it and passes it to _CreateItemsContent, either for the pivot tab or for the panorama with MAX_ITEM_IN_PANORAMA. It also reads "name" through Utils.GetStringFromData. Both the string and the dictionary stay in use in the same method: the string goes to _SaveTabFeedsData, and the dictionary is set to null at the end. With names that differ only by a trailing digit, it is easy to pass the wrong one. Calling the dictionary feedsDict fixes that, and it keeps feedsData as the string, which is what _SaveTabFeedsData expects.

In the page-flip method, fromPage is rotated from 0 to -180 with TurnsTileEffect.AnimateItem. When that finishes, cbCompleted2 runs. It switches the easing to EaseOut and starts the rotation of toPage from 180 to 0, and cbCompleted3 runs once that second turn completes. It resets RotationY and does the panorama-specific work. The numeric suffixes only reflect the order in which the callbacks were written, and the "2" and "3" imply a "1" that does not exist. Naming them cbFromPageTurned and cbToPageTurned matches the event each one handles, and it reads naturally at the two AnimateItem call sites.

I am keeping this a pure rename and not restructuring anything. I could pull the lambdas out into separate methods, but they capture fromPage, toPage, easing and animDuration, and the outer callback reassigns easing. Lifting them out would mean threading that state through or changing how the captures behave, which is real behavioural risk for a readability pass. The other page files get the same kind of local-only renames, for example albumsList, takePictureButton, buttonCommand and addedCount, so this stays consistent with that work.

Edge cases are about capture and scope. The inner lambda's parameters sr and er must not collide with the new names, and the outer delegate's s and e stay as they are. Neither new name shadows a field or another local, as far as this method goes. Since cbToPageTurned is declared inside cbFromPageTurned and only used there, its scope does not change. Every reference to feedsData2 has to be caught, including the one in the else branch and the null assignment at the end. Any missed reference will fail to compile, so the compiler will catch it.

There is no new behaviour to test. A build plus a quick check is enough: load a tabbed page and a panorama page so that RenderFeeds picks the right tab index and panorama title, and trigger the details page flip in both directions. If there are existing tests around RenderFeeds or the transition, they should pass unchanged. That confirms the deserialized data still reaches _CreateItemsContent and that the second half of the flip still fires after the first.